The Inflation parameter prompt on this report says "Inflation rate (%)", but the value is stored and entered as a fraction, so .02 means 2%. Users who read the prompt will type 2 and get 200% inflation. The prompt should make the expected input format plain.

Right now setupColumns creates the Inflation ReportParameter<double> only when inflationParameter is null. It is non-nullable and defaults to .02. The comment says the value is a fraction, and the header multiplies it by 100 so it prints as "Inflation rate = 2%". The prompt, though, reads "Inflation rate (%)". Someone following that label enters 2 and gets 200%. The default and the header are right; only the prompt is misleading.

I could change the parameter to hold a percentage and divide by 100 wherever it is used. That would mean touching the header and every calculation that reads the value, and any saved report settings holding .02 would probably be misread. Rewording the prompt to "fraction, e.g. 0.02 for 2%" fixes the confusion without changing what is stored. The new text goes through KB.K, so any translations keyed on the old string will probably need updating. A test should check that the prompt text matches the new wording and that the default is still .02.